Adding or removing a pit lane rebuilds the configuration, but the overall config is not flagged as having unsaved changes, so the user may close without saving and lose the pit lane edits. The registry key opened to enumerate COM ports is also left open after use.

When a pit lane is added to or removed from the "Stats" table in pitLaneData_, the handlers clear pitLaneDirty_ and call CreateConfig(). Nothing marks the main configuration as changed, though. The pit lane change now lives in the built config, but dirty_ never records it. Anything that relies on dirty_ to prompt for a save, or to decide whether to write, probably treats the config as clean. I set dirty_ to true in both places, right next to the pitLaneDirty_ reset. The pit-lane-level flag correctly goes back to false, since those edits have been committed into the config, and the unsaved state moves up to the config as a whole. I still need to check how dirty_ is consumed elsewhere, for example the close and save paths, to confirm this triggers the expected prompt.

Separately, comRegistry is opened and iterated to fill portListBox_ and portListBoxPL_, but it is never closed. I close it right after the loop. A test should add a pit lane, then remove one, and check each time that the form reports unsaved changes.